The game test harness always starts on a fresh folder of its own. A test cannot start the game on PlayerPrefs it wrote beforehand, or restart it on the files a previous run left. Tests that need a device with existing prefs (lives, owned or selected themes) have no way to set that up.

Right now the GameHarness constructor takes withServer, seenTutorial and server. It creates Dir and derives PrefsPath from it ("player.prefs" inside Dir). The folder is always the harness's own, so a test can't prepare prefs first. For example, a theme test wants a player who already has lives or an owned theme before the main menu loads. The simplest fix is an optional dir parameter that, when given, replaces Dir before anything else runs. PrefsPath and everything that follows then use the supplied folder. I keep Directory.CreateDirectory, so a folder that already exists is fine.

I put dir at the end of the parameter list with a default of null, so existing callers keep their behaviour. I'm not adding a separate "prefs" argument because writing real files through PlayerPrefs matches what a device holds, and the same parameter also covers restarts. A test should pin this down: write lives and a selected theme into a folder, start the harness on it, and check the game reads them.